Building the game scene still goes through the whole EntityManager prefab. Its overlay references are then swapped out one by one for fresh copies, and the defender it carries is thrown away straight after. The scene setup therefore depends on a prefab whose contents are mostly replaced, and it creates objects only to destroy them. I want the EntityManager to start empty and each overlay to come from its own prefab by name, with no throwaway defender. The built scene should behave exactly as it does today: same overlays, same star sprites, one defender template.

Today `buildGame` calls `EngineHost.build<EntityManager>("EntityManager")`, which builds the manager from its prefab together with whatever it references. Each overlay field (HUD, how-to-play, pause, tie, half time, end game, upsell, post match) is then reassigned through `prefab(...)` on the reference the prefab already held. Later the code destroys `entityManager.defender.gameObject` and builds a new defender from the "Defender" prefab. So the manager prefab is mainly a carrier of references, and every one it carries is either replaced or destroyed.

I want to create the manager as a plain `new GameObject("EntityManager")` with `AddComponent<EntityManager>()`, and load each overlay with `EngineHost.prefab<T>(name)` using its own type and prefab name. One mapping needs care: `worldDomTieOverlay` is filled from "WorldDomDrawOverlay" as a `WorldDomDrawOverlay`. I should confirm that the field's declared type accepts it. Since the bare manager has no defender, the `Object.Destroy` call goes away, and the defender is still built from "Defender" as before. I could keep the prefab and just stop re-instantiating, but then the scene would still depend on whatever that prefab drags in. Loading by name makes each piece explicit.

The main edge case is timing. `AddComponent` runs `EntityManager.Awake` (and possibly `OnEnable`) before any field is set. Anything there that touches an overlay, the defender, or another field the prefab used to fill needs a look. Any such fields that nothing here assigns would now be null. The star loop over `worldDomEndGameOverlay` still runs after the end-game overlay is loaded, so the star sprites keep working. `GameScene.animated` is becoming public alongside this, probably because more of what the prefab used to supply is built in code now.

A test should build the game scene and check three things. Every overlay field on `EntityManager.instance` should be non-null and of the expected component type, with the tie overlay being the draw overlay. Only one defender template should exist. Every `WorldDomItemStar` in the end-game overlay should have sprites on both its enabled and disabled stars.